Each test class handles the starter pack offer the menu pops up on every boot but a process's first in its own way: a private helper here, an inline check there, a restart helper elsewhere. Tests should reach a clean menu the same way, including after a restart on the same save.

Right now EnterBattle in the shared Play helper checks whether Boot() shows "dialog BuyStarterPackDialog" and presses BtnClose if it does. Other test classes repeat the same step: one has a private Menu(restart) plus a Restart() that calls Example.Host.Start() and reads the screen, one has its own Boot() wrapper, and others inline the check. The versions drift. Some return the screen after closing and some throw it away, so a single shared entry point is needed.

I'll put a public Menu(bool restart = false) next to Boot and Do in Play. On restart it calls Example.Host.Start() and reads the screen; otherwise it calls Boot(). Either way it closes the dialog and returns the resulting screen, so callers can still assert on it. EnterBattle calls it, and the private copies go away. One edge case: a restart used to return the raw screen, and now it closes the pack first. Asserts for the restart diamond message and "dialog -" still need checking on the post-close screen.